When a QoS group limit is saved, the download value is stored at a different scale from the upload value, even though both boxes take the same kind of input. Download limits should be converted exactly like upload limits so the saved setting matches what the user typed.

For each group view, the code parses the primary and secondary error boxes into `upload` and `download`, then writes a `QosGroupSetting`. `UploadLimit` is `(int)(upload * 1024) >> 2 * 10`. Because multiplication binds tighter than the shift, that is a right shift by 20. `DownloadLimit` uses `>> 5 * 10`, a shift of 50. C# masks an int shift count to its low five bits, so this is really a shift by 18. The download limit therefore comes out four times larger than an upload limit typed with the same number. This looks like a typo, and the existing comment describes the rule only for upload.

The fix is to give download the same `2 * 10` shift and update the comment to say it covers both values. I keep the same expression shape as upload rather than adding parentheses or a constant, so the two lines stay easy to compare. A test should check that equal upload and download inputs give equal `UploadLimit` and `DownloadLimit`. It should also confirm that a typical value scales as expected.